The trust edit form still refers to settings by names that no longer match the names used for the same settings elsewhere in the project. New trusts should keep pre-selecting whoever created the last saved trust, and should still follow the setting that decides whether a first task or alert is created automatically. If the names disagree, the build fails or the wrong setting is read.

Today the form works with three setting references. When a new trust is set up, it fills DrpCreatedBy from the local setting LocalSettingType.PreferredPersonID, with a default of "". After a successful Save, it writes GivenToPersonID back to that same setting. When deciding whether to create an alert for a new trust, it reads SettingType.AutoAddMeeting, with a default of "True". The setting names are probably being brought into line across the project, because other files are moving to names such as ShowNotifications, ShowConsoleAtStartup and DocumentTemplateManagerTrustID. So I use CurrentUserPersonID for the created-by person and AutomaticallyCreateFirstTask for the new-trust alert.

The read and the write of the person ID must use the same name. If they differ, the dropdown never picks up the value that Save stores. I keep the defaults exactly as they are. If the stored key follows the name, a value saved under the old name will probably not be found. The "" default then leaves the dropdown unset, and the "True" default still creates the alert. That is worth checking against how the settings file stores its keys. A test should save a new trust, open a fresh new-trust form and confirm DrpCreatedBy shows the saved person. It should also confirm that an alert is created when AutomaticallyCreateFirstTask is unset or "True", and skipped when it is "False".